In GetListByQuery, the list of purchase plan DTOs being built and returned is held in a variable named obj. The name suggests a single object rather than a collection, so readers have to pause to work out what the method returns. The local should be named for what it holds, and behaviour must not change.

GetListByQuery asks dao.GetByQuery for one page of rows, builds a BudgetPurchasePlanDTO for each DataRow by calling FillPropertyValueAuto, adds each one to a List, and returns that list. The list local is called obj, while bp holds the single DTO currently being filled. That naming is backwards from what a reader expects: "obj" sounds like one item, and it sits right next to the variable that really is one item. I'll rename it to list, matching the List<BudgetPurchasePlanDTO> return type.

The variable is local to this method, so only its declaration, the Add call and the return statement need to change. The signature, the out totalCount parameter and the row mapping all stay as they are, and no caller is affected. Whether other methods in this class use the same obj naming probably deserves a look, but I'm limiting this change to this one method. There is no new behaviour for a test to pin down. Any existing test of GetListByQuery should pass unchanged, and the code only needs to compile.